Saving or loading the connection pipe labels stored in the drawing's named objects dictionary should work reliably when triggered from the plugin's palettes and dialogs, probably outside a normal command context. It should behave the same way as the other label and settings stores.

Today both Save(LabelManager) and the load method open their TransactionWrapper with a plain doc.StartTransaction(). They then read or rewrite the connection pipe label dictionary through GetDbDictionary(tw). When this runs from a modeless view model rather than a registered command, the document is probably not locked. Writing the dictionary then fails, and reads are not reliably guarded either. The wrapper's boolean overload probably takes care of this, likely by locking the document for the transaction's lifetime.

I want to switch both methods to that overload instead of adding a lock inside each method. That keeps the handling in one place. I apply it to load as well as save, so a read never races a concurrent write. The pipe, shaft, station, blocks, polyline and drawing-settings stores, plus network deletion, need the same switch to stay consistent. A test should save and then load labels from outside a command and check that the ids and texts round-trip. Entries that cannot be read should still be skipped.